Table initialisation in TableMgr reads the same CSV tables several times in a row. ConstInfo and StoreInfo are each read three times, SpecialStructure twice, and StoreInfo is re-sorted after each read. Only the last read survives, so the extra reads just waste startup time and make the loader harder to follow. Each table should be read once, with the same final contents and the same ascending-by-gamecount order for the store list.

Right now the loader assigns constarr, storearr and storespecialarr, then sorts storearr by ObjectToInt(gamecount). It then reloads specialstruct, constarr and storearr and sorts again, and does that whole block a second time. Each GetCSVArray call returns a fresh list, so every earlier result is simply thrown away. The comment says the sort must follow "every load" of storearr, which only describes this duplication and does not justify it. I'll keep one read of each table and one sort right after storearr is loaded. The comment becomes just the ordering rule. The end state should match: the surviving storearr is a sorted copy of the same file, and constarr comes from the same ConstInfo table.

The one thing to watch is specialstruct. After this, it is no longer assigned in this block. I still need to check that it is loaded once elsewhere in this init path, probably just above. If it isn't, I have to keep a single load here so it doesn't end up null. In the same pass I'm dropping the redundant ctr reassignments in LocSelect's button loops, where ctr is read from GetChild(i) twice. A test should check three things after init: storearr is sorted ascending by integer gamecount, constarr and specialstruct are populated, and storespecialarr is unchanged.